The metrics utility fails on first use when its registry key is missing. Initializing Globals then throws a type-initialization error, and nothing else works, even counting lines. The tool should run without the key and treat the email address as unset.

Right now the static field EMailAddress calls Registry.LocalMachine.OpenSubKey for the ZENLETIA key and then GetValue straight on the result. When the key doesn't exist, OpenSubKey returns null, GetValue throws, and because this happens in a static initializer it surfaces as a type-initialization failure. Every later touch of Globals fails too, including InputDir and the counters. I'd rather not move the read into a static constructor with try/catch. The only failure I care about here is the missing key, and a null-conditional on the GetValue call handles exactly that while keeping the field's form. A missing key then yields null, just as a missing value would.

The field's doc comment also needs to say a missing key leaves it null. The code that reads Globals.EMailAddress when sending mail probably has to tolerate null; the address validation should get a look to confirm it doesn't dereference a null address. A test should touch Globals with the key absent and check that it loads and that EMailAddress is null.